The host's Look output is unreliable in three ways. Many on-screen widgets share a name, such as the HLabel in every hierarchy row, so a line like "label HLabel: ..." does not say which row it is, and the name cannot be passed back to click. A part with alpha below 1 is reported as transparent even when its shader draws it solid. Hovering a part moves the pointer but shows no tooltip, unlike real mouse hover. Look should give names that identify one object, report only visible see-through as transparent, and hover should bring up and clear tooltips the way the UI does.

Right now Look walks every scene object that passes OnScreen and writes each widget, input, checkbox, slider and popup under go.name. That is fine for unique names like ObjectName or DataLabel. It breaks for repeated children, though. Every row in the elements grid has an HLabel, and the hierarchy rows are named like "5$Humerus, R", so the output fills with identical "label HLabel:" lines. A test can't tell them apart, and it can't feed the name back to click, which resolves names through Find.

For naming, I'll keep the bare name whenever it is already unique and only prepend parent names as far as needed: "5$Humerus, R/HLabel", or further up if the row name repeats too. Always printing the full path would also work, but it would make every line long and break the many expectations that rely on short names, such as "label ObjectName:". So I'll add PathOf. It starts with the object's own name and climbs parents while more than one active object ends in that name sequence. Ends does the suffix match by walking up from a candidate and comparing names from the last one backwards. It fails if it runs out of parents. The candidate set is scene filtered by the existing Active predicate, computed once before the loop rather than per object. Uniqueness is judged against active objects because that is presumably what lookup by path will match. If the path reaches the root and is still ambiguous, the full path comes back. That is the best available, and the loop stops on a null parent. The count scans every active object for each object, which is quadratic over the scene and acceptable for a test host.

For parts, the state uses sharedMaterial so it doesn't instantiate a material copy, and that stays. What's wrong is the check: color.a < 1 alone means "transparent", but a Diffuse material with alpha 0.3 still renders opaque. The state has to match what the player sees. So "transparent" requires a non-null material, a non-null shader whose name starts with "Transparent", and alpha below 1. A disabled renderer or layer 2 still means "hidden", and everything else is "shown". The printed colour stays the same either way.

Hover today only calls Input.SetMouse. "none" moves the pointer to -100, -100, and an unknown path silently does nothing. The real UI hover also sends OnTooltip, true to the newly hovered object and false to the one left, and that is what puts up and clears the tooltip. So the host needs to remember the last hovered object in a field. On every hover it sends OnTooltip false to that object if set, stores the new target, and sends OnTooltip true to it after moving the pointer. "none" and a path that Find can't resolve both end as no target: the pointer goes off screen and nothing new receives a tooltip. That changes what happens on an unknown path compared with today.

I'll also rewrite the doc comment on Look. It should state the hidden and transparent rules and what is left out: inactive objects, objects under an inactive or parked parent (x <= -1000), and disabled or zero-alpha widgets. OnScreen and the widget filter already behave this way, so nothing about them changes.

Tests should pin these down. A hierarchy row label should appear with its row prefix, and "click ElementsGrid/5$Humerus, R/HLabel" should select that row. Cycling a part's state should give "transparent (… 0.30)" through a transparent shader, then "hidden", then back to solid. Hovering a part should show "tooltip: Hovered". Hovering another part should restore the first one's colour, and "hover none" should leave no tooltip line.